The test harness cannot yet drive a fight directly. Tests that cover gameplay (levels, endless, versus) would each have to click through menus or copy setup code. Tests need a short way to open a given fight, reach its fighters and count active objects by name.

Today the harness class in this file gives us Do, Find and Text, so every fight test has to reach gameplay through menu clicks. That is slow and fragile, and it hides which level is actually under test. MenuGame seems to start a fight by setting loadMode, OpenModeIndex and OpenMapIndex on GameData, setting the tutorial flag on GameOptions, and fading to the "Gameplay" scene. I want a helper that copies those same steps, so a test gets the fight the menu would open without using the menu. After the fade I wait 0.6 seconds, just past the 0.5 fade, and return GameplayControl.instance. Two smaller helpers go with it: one returns fighters[n], and one counts objects that are active in the hierarchy by name, so tests can count things like live "Bullet(Clone)" objects.

Versus should probably still be tested through the real menu path too, since it may set up more than loadMode. Tests should check the fighter roster, the spike set chosen per map, the tutorial and info panels, and that nothing moves while isWaiting is set. The MusicBox clip lengths in the example setup drop to 10, probably so that music tests run quickly.